After a stage is started and then failed or skipped, asking for its best score returns a stored value, usually 0, instead of the caller's default, as if a best existed. A best should exist only once the stage has been cleared. A failed attempt must not count as a best, and the first real clear must set it.

Right now two places decide whether a best exists by looking at `playCount`. When a score is recorded and `playCount` is 1, that score becomes `bestScore` directly, which gets around `isBetterScore`'s rule against zero. `GetBestScore` returns `defaultValue` only while `playCount` is 0. A failed or skipped play still raises `playCount`, so after one such play `GetBestScore` returns the untouched `bestScore` (0) instead of the default. The first-record branch also no longer fires for the first clear that follows a failure. The real question is "has this stage been cleared", and `clearCount` answers it, so I will switch both checks to `clearCount`. Checking `bestScore` against zero will not work, because 0 is a valid best. I still need to confirm that `clearCount` is incremented before the first-record check runs, so that it reads 1 on the first clear.

A test should start and fail a stage, then check that `GetBestScore` with a default of -5 still returns -5. It should then clear the stage with 40 and check that the best is 40. The existing behaviour, where a first clear of 0 is accepted as the best, needs to keep passing.